The contract-type values used for symbols are confusing. There are two separate "nothing" values (one for "not set" and one for "unknown"), an option-group value that nothing in the symbol logic acts on, and the future kinds are called plain "future", "continuous" and "spot". That hides the fact that they are all varieties of futures handling. I want one empty value and names that clearly mark the contract, continuous and cash kinds as futures. Future checks, expiry, open interest and default-symbol selection should keep behaving as they do now.

Today the symbol model branches on ContractType in several places. The reset code sets it to NotSet. HasOpenInterest is true for Future or Continuous. IsFuture covers Future, Continuous and Spot. IsExpired applies only to Future with an expiration date before today. The default-symbol picker returns null when there are no symbols or the global default is NotSet; otherwise it orders cash, current and continuous according to whether the default is Spot, Future or Continuous, and falls back to point. The loop that classifies symbols treats Future as dated contracts, Continuous as the continuous symbol and Spot as the cash symbol. The market-side GetContractType starts from Unknown, maps Option to OptionGroup and maps stock, index and currency to Spot.

What I want is a pure rename, plus folding Unknown, NotSet and OptionGroup into one None value. The future kinds become FutureContract, FutureContinuous and FutureCash, and I swap each reference one for one, so every predicate keeps the same members. I could instead keep the old members as aliases. That would leave the same ambiguity in place and let the two empty values drift apart again, so I'd rather change every use now. Stock, index and currency markets will map to FutureCash. That is the same meaning Spot had, even though the name reads oddly for equities.

The merge has one edge case. Before, a global default of Unknown or OptionGroup fell through to the point fallback in the picker. After the merge, both become None and the picker returns null. I think that is right, because neither value describes a preferred symbol kind. Still, I need to check whether any stored settings or serialized data hold those values, or hold the old numeric or string forms. A persisted enum could load as a different member once the numbering changes. Option markets now report None, so they still fail IsFuture and HasOpenInterest, as they did before.

Other files have to move with this: the enum itself, GetContractType, and probably serializers, settings and UI labels that name the old members. Tests should check three things. HasOpenInterest, IsFuture and IsExpired give the same answers for each renamed kind. The picker returns null for None and keeps the cash, contract and continuous fallback orders. GetContractType maps Future, Option, the stock, index and currency group, and Cancelled to the expected values.